The main home form's ribbon has no way to open the kiosk sale screens or a sales report across branches. Operators of kiosk installations have to reach those screens some other way. Branch managers cannot see per-branch sales from the main menu.

I want three kiosk sale entries in the restaurant tools group: the plain kiosk, the one with a category bar, and the tile version. They should appear only where the kiosk kit is installed. I also want a branch sales report entry next to Branches in the base-information group, shown and enabled on the same terms as Branches.

This part of the home form's designer code declares the ribbon's bar items as fields, mostly internal ones. It constructs each one in the initialization method and registers them all in the ribbon's Items collection through one long list. The kitchen items, Kitchen and RestLocation, sit together, and Branches sits among the base-information items. Nothing here covers a kiosk sale screen or a branch sales dashboard, so the ribbon has nothing to link to.

The new entries need to exist in three places in this part. Each needs a field, a construction in the same block as its neighbours, and a place in the Items list. Captions, Ids, fonts and click handlers live in the other designer part. The ribbon group links are added in the layout code. Those links only work if the items are constructed and registered with the ribbon first. I am placing the three kiosk fields after RestLocation and the dashboard field after Branches, so the order matches the groups they belong to.

I could give each kiosk variant its own handler. The three buttons differ only in which form they create, so I am wiring all three to one barButtonItem_Kiosk_ItemClick. It picks the form by comparing e.Item against barButtonItem_KioskS and barButtonItem_KioskS_WithTileControl, and falls back to InvoiceSKioskForm. That keeps the try/catch and the MDI setup in one place. The dashboard gets its own handler because it opens something unrelated.

The kiosk items start with Visibility set to Never. They become visible and enabled only in the block that tests SplashForm._Kit.IndexOf("Kiosk") > 0. That block runs after the edition switch, so it is the natural place to turn them on. Kits where the match sits at index 0 will keep them hidden, just as they keep the kitchen items hidden today. The dashboard should follow Branches wherever Branches is restricted. It takes the same _BarItemVisibility and the same Enabled = false, so it never shows up where branch management is withheld. I still need to check that Ids 185 to 188 are not already used by other items on this ribbon. I also need to check whether Branches is toggled anywhere else that the dashboard should mirror.

A test should click each of the three kiosk items and confirm the right form type opens: KioskS_Form, KioskS_WithTileControlForm, or InvoiceSKioskForm. It should confirm the three items stay hidden when the kit lacks "Kiosk" and appear when the kit contains it past the first position. It should also confirm the branch sales dashboard is hidden and disabled whenever Branches is.